In the pagination overflow handling, the freshly created empty page sits in a local named `page1`. That name reads like a sibling of the `pages1` list and the `page` parameter, and it makes the block hard to follow. The variable should have a name that says what it holds, with behaviour left exactly as it is.

When AssignCdtItems reports that some items could not be placed, and the current extension still has a next appearance for `pages1`, the block makes a page with Page.CreateBlankPage. It inserts that page right after `page`, or at index 0 when `page` is the favorite, and then calls CreateCdtItems on it. The local holding that page is called `page1`, right next to `page` and `pages1`. A reader can easily mix them up, and nothing in the name says this is the new empty page that takes the overflow.

I'm renaming the local to `blankPage`, which matches the factory method it comes from. The name only appears in this block, in the insert and in the CreateCdtItems call, so nothing outside it changes. The index logic, the favorite case and the order of calls stay as they are. A test of the overflow path should still show the blank page at the expected index and still receiving items, both for a normal page and for a favorite page.